The main deck's shuffle never leaves a card in its own position. Each step swaps the current last entry with a strictly earlier one, so the result is a biased, Sattolo-style cycle rather than a uniform shuffle. Cards should be able to stay where they are, so that every ordering of the deck is equally likely.

In MainDeck the shuffle walks n down from the last index of _cardParamsList. At each step it picks k with Random.Range(0, n). Unity's integer overload excludes its upper bound, so k falls in 0..n-1 and is never n. With 336 entries the first step can reach only 0..334 for index 335. That makes a single-cycle permutation, not a Fisher–Yates shuffle, so some orders can never appear. The fix is to pass n + 1, giving 0..n inclusive. I'd rather widen the bound than reshape the loop.

The while (n > 1) guard stays as it is, so an empty or one-entry list is still left unchanged. The comment has to be rewritten to match the new bound. CardShuffler has the same off-by-one and gets the matching fix. A test should confirm that over many seeds an entry can keep its index and that positions spread roughly evenly.